In the bonus plugin's Report and SummaryReport, the local that holds the report's start date is called dTF. The name is cryptic and does not say what the value means: the beginning of the reporting period passed to BPOS. Please give it a clear name in both methods so the code is easier to read and maintain. Report behaviour must stay exactly as it is.

Report and SummaryReport both build the path to the "date" file in the data storage directory and start with today's date. If the file exists, they replace that with DateTime.Parse of the file's text. The value then goes as the first argument to BPOS.Report or BPOS.ReportSummary, with DateTime.Now as the second. The variable is called dTF in both places, which a reader has to decode. Since it is the lower bound of the report window, I'll call it from, which pairs naturally with the DateTime.Now end bound at the call site. from is a contextual keyword only inside LINQ query expressions, so it works as an ordinary local identifier here.

This is a pure rename. The file lookup, the parse, the fallback to DateTime.Now.Date and the existing culture comment all stay unchanged. I'm tempted to pull the duplicated date-reading into a shared helper, but that goes beyond a naming fix, so I'll keep each method's structure and just rename consistently in both so they don't drift. The name is local to each method, so nothing else in the project refers to it and no other code needs to change. No new test is needed beyond confirming it builds and that both reports still print the same range as before.